The events list can crash the app or show stale data. Grouping runs in the background after every data change. Any error in it is rethrown from an async void method, which ends the app. Also, an older grouping run that finishes late can overwrite the list produced by a newer one. The list should always show the latest data. A failure should be logged and should leave the current groups shown.

GroupEvents is an async void method. It filters, groups and sorts events, awaits a subscription call, and then posts the result to the main thread, where it assigns SortedShownEvents to EventsGrouped. Its catch block only rethrows. Because nothing awaits the method, that exception has no caller to catch it and would probably tear down the app. Calls are not serialized either, so two refreshes close together can overlap. Whichever finishes last wins, and that may be the older one.

I'll stamp each run with a counter using Interlocked.Increment on a new field. Inside the BeginInvokeOnMainThread callback, I'll assign EventsGrouped only if that run's number still equals the field. This is cheaper than cancelling or locking, and a run that has become obsolete simply drops its result. Instead of rethrowing, I'll catch the exception and write e.ToString() to _AppLogger.Error, leaving the last shown groups in place. Because grouping now settles asynchronously, the tests should wait for the expected rows to appear or disappear rather than read the screen immediately. One case to pin down is that closing an event hides it once the latest refresh lands.